Releasing or adjusting a shift plan for a flow and date fails with an unhelpful crash in two cases: when no released production orders exist for that flow and date, and when a shift holds no plan with quantity. In the first case the user should get a clear business message. In the second, the shift should simply be processed.

Right now `GetMrpExShiftPlanList(planDate, flow)` is used straight away for the `GroupBy` on `Shift`. If it returns null, that grouping throws an `ArgumentNullException` with no context. I want a `BusinessException` there with the message "没有找到释放的生产单", so the caller sees a readable reason. I am not returning quietly, because nothing downstream makes sense without released plans.

Further down, when `startTime < planWindowTime`, the code fills the leftover time. It takes `Where(p => p.Qty > 0).Last()` as the plan to stretch, then copies it for any remainder. If no plan in the list has quantity, `Last()` throws. In that case there is nothing to stretch or copy, so I add an `Any(p => p.Qty > 0)` check to the same condition and skip the whole block. That is simpler than using `LastOrDefault` and null-checking every later use.

Tests should cover two cases:
- a null release, which should raise the business message;
- a shift whose plans are all zero quantity, which should run without an exception.